The extra level unlock screen misleads players. Once their total high score reaches 440000, the labels turn fully white as if the level is unlocked. Clicking still does nothing until the total reaches 450000. The labels should only look unlocked when clicking actually loads the level.

In `u440000.Update`, the `tounlock` and `unlock4500000` labels are drawn fully white when `menuskrypt.totalhigh >= 440000` and at 0.4 alpha otherwise. The click handler only calls `Application.LoadLevel("levelextra01")` when the total is at least 450000. Between 440000 and 449999, the labels therefore look unlocked but clicking does nothing. The existing comments even call this out.

The click threshold is the real requirement, so I'll raise the color threshold to 450000 to match it rather than lowering the load threshold. I'll update the comment and drop the one describing the dead zone. The class name and `unlock4500000` still suggest other numbers. I'll leave those names alone, though the name mismatch probably deserves a later look, along with any other screen that shows this unlock target. A test should check that a total of 449999 gives dimmed labels and no load on click, and that exactly 450000 gives white labels and loads `levelextra01`.